Several things go wrong in a round. The total score is not cleared when a new round starts, so score-based daily and challenge tasks can count points from an earlier round. The sheep bomb button does nothing, though a bull should charge down from the top. It should use up one sheep, update the shown count and count toward the sheep-bomb tasks. In one clearing path, the death animation plays mirrored away from the tile being cleared.

The round reset in GameMain clears sg_STCount, sg_BombCount, sg_TTCount and the other per-round counters, but it never touches GlobalVariable.TotalScore. Task.DayTask (tasks 41–46) and Task.ChallengeTask both compare TotalScore to their goals, so a leftover total can complete a task the player never earned. I'll zero it in the same block as the other counters. The sheep bomb also has no click handler. I'm adding one that returns early unless the game has started and isn't over, sg_SleepLevel is above zero, and m_LockList is empty. That last check keeps the bull from starting while tiles are still locked mid-move. Otherwise it decrements sg_SleepLevel, refreshes m_SheepNum, bumps sg_BombCount for tasks 54–57, clears any hint through PromptDestroy, and instantiates the bull prefab under this transform. I save and restore localScale around the reparent because setting parent can change the scale. The button still has to be wired to the handler; the bull prefab is already registered in the scene setup.

In the sheep-bomb coroutine, the branch that zeroes MyMapData builds DiePos as (-(Col*90), Row*90). That mirrors the position on both axes. It should be (Col*90, -(Row*90)), with columns running right and rows running down, which probably matches how tiles are laid out. Tests should pin down that TotalScore is zero after a restart, and that one click lowers the sheep count and raises sg_BombCount by one. They should also check that a click is ignored at zero sheep or while locks are held.